The shared OK/framed button's text setup is being extended so a button can carry an additional piece of text alongside its main label. This PVP criticals confirmation screen calls that setup for its Back and Confirm buttons and must keep working. Its buttons should keep showing exactly the labels they show today, with nothing extra.

Here the screen builds two framed buttons. The first gets the Menu_Back label. The second gets PurchaseScreen_Confirm, and when MoneyEnough is false it gets ShopGet instead. Each label goes through OKButton.SetButtonText with false and a single text argument. SetButtonText on the shared button type is gaining an extra string parameter, probably for a secondary line of text. Calls that pass only the old two arguments will no longer match, so every caller has to be updated, and this file has three such calls.

For this screen I pass string.Empty as the new argument. That leaves the extra text blank and keeps the visible labels as they are now, including the ShopGet swap. I could have made the new parameter optional on the button side, but passing it explicitly keeps each call site clear about having no extra text. It still needs a check that the button's draw code renders an empty extra string as nothing: no stray spacing, and no shift that would fit badly with the DrawRect.Width of 50 set here. A test should confirm that both buttons show the same single labels as before, in both the enough-money and not-enough-money cases. Other callers of SetButtonText elsewhere in the project need the same update.